The zoom-preview builder keeps the preview's width and height in two variables named b1 and a1. The names give no hint of which is which. This is hard to follow right next to the delitel division and the fallback for tiny images. The two variables should get descriptive names so the code reads clearly. The preview's size, its fallback and how it is drawn must not change.

Right now the method divides bmp.Width and bmp.Height by delitel and stores the results in b1 and a1. If either comes out zero or below, it replaces that value with 200 / delitel. It then creates dataForZoomView at that size and draws bmp scaled into it with high-quality settings. Nothing is wrong with the behaviour. The trouble is that b1 is the width and a1 is the height, and the letters hide that, which makes it easy to mix up the order in the Bitmap constructor or in DrawImage. I am renaming them to previewWidth and previewHeight, which matches what the comments already describe.

This is a pure rename inside one method. The integer division stays, and so do the fallback and the known case where a delitel over 200 still yields zero. Both variables are locals, so nothing outside the method needs updating. Other files in the project are getting the same cleanup of vague local names. A test only needs to confirm that behaviour is unchanged. For example, a 1000x600 bitmap with delitel 4 should still produce a 250x150 preview, and an image smaller than delitel should still fall back to 200 / delitel.